The WorldData helper that repairs the WeaponLv_Max achievement is called Rescue6653. That name says nothing about what it does, so readers of quest start-up and save loading have to open it to learn its purpose. It should get a descriptive name, with no change in behaviour.

The helper in WorldData marks the WeaponLv_Max achievement when the player holds quest 40002, which is the default when qid is 0, and any weapon is at max level. Any other quest id does nothing. Its name, Rescue6653, tells a reader nothing; the number's meaning is unclear. QuestData._Begin calls it for every player attempt with the quest id, before the completed check that can refuse the quest. The load path in LoadUserData calls it with 0 after setup. I am renaming it to RecoverWeaponLvMaxAchievement, which states the effect directly. Only the name changes; the signature and body stay as they are.

Besides the definition and those two call sites, I have to update the summary comment on _Begin, which names the old method. I also want to search the project for any other reference to Rescue6653, since a missed caller will not compile. No test needs to change. Existing coverage, if any, should still show the achievement being set on load and on starting quest 40002.